The infinity event's result test plays the puzzle only once, so it only covers a run whose total score still has a total score reward ahead. Nothing checks what happens once the event total has gone past the last total score reward. In that state the event's top reports no next reward, and the result screen has to count up its total and reach its next button without a reward to show. The test should also cover that state, so a regression there (a hang or an exception on the result screen) fails clearly and says which run broke.

Right now the test boots to the normal map and taps the infinity button, closing the help web view if it shows. It then starts the puzzle from InfinityPuzzleTopBase and plays until an InfinityPuzzleResult appears. It taps the result's _pointerEventBridge and any active DropTotalRewardWindow close until _buttonNext exists. Then it checks rank, score and high score against PuzzlePlayLogInfo's FinishInfo, and taps next back to the map. There it lets the villain go until the top is settled again. All of this happens once, so the code path where no total score reward is left never runs.

The case I care about is when the total is past the last reward. The top probably reads eventNextRewardScore.total_score_single.reward as null, and the result's total count-up then has no reward threshold to stop at. I expect the mock server's reward table is set up so that one run's score is enough to go past the last reward. That would make a second run from the same top the natural way to reach the state, with no extra setup. Whether a single run really crosses it depends on the server's data, which I still need to confirm. The assertion I add will pin that assumption down.

So I wrap the existing start-through-return sequence in a loop of two runs. The end of each run already leaves the top settled, which is exactly where the next run's OnStartPuzzle tap begins. The first-entry steps, tapping InfinityPlayButton and closing the WebViewWindow, stay outside the loop because they only happen on first entry. I prefer this over writing a separate test, because a separate test would have to reboot and replay a run just to get back to the exhausted state. The final Thrown.Count check stays after the loop and covers both runs.

Inside each run I add two assertions. First, _numTotalScore's NumberViewer should show InfinityPuzzleTopBase.eventScore.total_score plus finish.score. That is the total the top read before the run, plus what the run earned. Second, eventNextRewardScore.total_score_single.reward should be null exactly when run is 1. Comparing against run == 1 also checks that the first run still had a reward ahead, so the test can't pass for the wrong reason if the data changes. One thing needs a look: this relies on eventScore still holding the pre-run value while the result screen is up. If the top refreshes those statics only when it reopens, the check is right for both runs.

The RunUntil wait for _buttonNext is where a broken no-reward path would most likely show up, as a timeout. A bare false from Assert.True would not say which run failed or why. I pass a message made of "run " plus the run index, followed by the joined Thrown entries, so a failure points at the run and shows any exception the result screen threw. A reward window can still appear on the first run. It may also appear on the second if crossing the last reward happens then, and the loop already closes it when its ExclusionButton is active, so that handling stays the same.

I also update the summary comment to say that a second run, with its total past the last total score reward, shows its result the same way. No other code needs to change. The test should pin down the total count-up, the presence and then absence of a next reward, and a clean return to the top after both runs.